In the MGT10 report page, the code that builds the XML and then enables the download buttons stores its result in a variable called `tf`. The name says nothing about what it holds, which makes the enable-and-PDF logic hard to read. The variable should be renamed to say what it means, with no change in behaviour.

Right now `tf` holds the boolean returned by `CreateFormMGT10XMLFile(FileName, IsRegister)`. That call only runs when `FormType` is "MGT10". Otherwise `tf` stays false. The same value then sets `tbnDownloadXML.Enabled` and decides whether `CreatePDFWithData` runs to set `tbnDownloadPDF.Enabled`. A reader has to trace the assignment to learn that `tf` means "the XML file was created."

I'm renaming it to `xmlCreated` at its declaration and at the three places it is used in this block. I'm not rewriting the check as `if (xmlCreated)` or restructuring the branch, to keep this a pure rename. The default of false for any other `FormType` stays the same, so the two buttons still behave as they do now. The variable is local, so nothing outside this method needs to change. No new test is needed beyond confirming the page still compiles and the buttons enable and disable as before.